Customer balance figures from this data object are wrong or fail outright. The opening-balance lookup queries a table that does not match the customer opening-balance table. The running total from the start of the month up to the deal date is computed in the wrong case and filters on a misspelled date column. One union query in the per-customer summary does not aggregate the outer part correctly. The purchase-side totals also run outside the block they belong to. Customers' carried-forward and period balances need to be correct, because people rely on them for receivables and arrears.

The balance routine first reads the opening balance with `_beginField` from `customer_begin`, keyed by `ccode` and an integer `yyyymm` built from `begin_month`. The opening-balance table is `customer_begin_balance`, so I am pointing the query at that name. When no row comes back, `dBalance` stays at 0, and that fallback still makes sense. Next the code should add the transactions from the start of the month up to the deal date. The guard reads `string.Compare(begin_month_Key, dealDate) > 0`, so the sum runs only when the month start is after the deal date. That is backwards: the BETWEEN range is then empty, and the sum is skipped in the normal case. I am changing it to `<= 0`, which also covers a deal dated on the first day of the month.

Inside that block, both the plain `tot_amt` query and the one that joins `sale_d_prod` filter on `a.deladate`. That is a misspelling of `dealdate`, and it probably makes the query fail or return nothing. Both need the same fix. It is not enough to flip the condition, because the query would still break on the column name.

In the summary query further down, the derived table `a` is grouped by `ccode, ocode` on the inside. The outer select over it, before `UNION ALL`, probably uses aggregates with those same key columns, so it needs its own `group by a.ccode, a.ocode`. Without that, the database may reject it or merge every customer into a single row. I am adding only that clause and leaving the columns and the other UNION branch as they are.

Last, a closing brace ends an enclosing block just before the `sqlBuy` section, so the purchase totals run regardless of that block's condition. I am moving the brace past the end of the purchase section so that both halves are governed by the same condition. I still need to check what that outer condition is and that the brace count balances. Tests should cover a deal date inside the month, on the first day, and before the month start, with and without an opening-balance row. They should also check that the summary returns one row per `ccode`/`ocode` pair.